Two local variable names in the bill integration code are misleading. In the loop over the three tax slots, the variable holding the current slot's code is named as if it were always the first tax. In the save routine, the number fetched for the integration record is named as if it were a schema or sequence, when it fills the Number column. Readers are led to misread both. The names should say what the values are. Behaviour must stay exactly the same.

The tax loop runs i from 1 to 3 and reads the "Tax" + i + "Code" column on each pass. It stores that in a local called Tax1Code. It skips the slot when the value is empty; otherwise it builds a BillTax, sets Tax.Tax from that local, and parses the matching value column. The name Tax1Code suggests only slot 1 is handled, which is wrong for passes 2 and 3. I am renaming it TaxCode, matching the "Tax" + i + "Code" pattern it comes from.

In the save path, Utility.GetNumber is called for "mnrBillIntegration" on SyrianIntServiceQuery.connection, before the DELETE and INSERT, and the result is stored in SequenceSchema. Its only use is as the @Number parameter of the INSERT into the Number column. Renaming it Number ties it to that column. A longer name such as NewIntegrationNumber was possible, but the code already names things after columns and parameters, so Number is the consistent choice.

Both variables are locals. Each is used only in the lines I am touching: Tax1Code in the empty check and the assignment, SequenceSchema in the single AddWithValue. Nothing else in the project needs to change. I do need to check that no other local named Number or TaxCode is already in scope in either method, or the code will not compile. Since behaviour is unchanged, there is nothing new to test. A successful build, plus any existing tests that cover tax mapping and the insert into mnrBillIntegration still passing, is enough.